In the friend list's item creation, and in similar spawning code elsewhere, the instantiated GameObject sits in a variable called `obj` that says nothing about what it holds. Give these locals descriptive names so the code reads clearly, with no change in behaviour.

CreateItem in UI_FriendList loads the item prefab from ITEM_PREFAB_PATH and instantiates it. It then names the instance "UI_FriendListItem" plus the current item count. It parents it to m_ItemRoot, or to its own transform when that is null, resets the scale and offsets the position downward by ITEM_OFFSET_Y per existing item. Finally it fetches the UI_FriendListItem component. All of this runs through a local named `obj`, while the component is already called `item`. The generic name makes it harder to tell the GameObject from its component at a glance.

I'll rename the local to `itemObject`, which matches the `item` component it wraps. I'll do the same kind of rename in the costume menu, the coop room list and StampManager, so the spawning code reads consistently across the project. This is a pure rename of a method-local variable. Only the identifier changes. The expressions, the null fallback to transform and the item setup and callbacks stay exactly as they are. No new test is needed. The friend list should simply build and lay out items as before.